The event sink class in WXTransferProtocols forwards transfer events (start, progress, complete, pause, resume, cancel, message) to delegates, but its handler parameters are named a, b, c, d. Anyone reading or calling these methods cannot tell which argument is the task, the content length, the bytes transferred or the HRESULT without checking the interface definition. The parameters should have descriptive names that match what each value means, so the code is readable and IntelliSense is useful. The forwarding behavior itself must not change.

Each handler in the sink class checks its matching delegate field, such as m_OnStartDelegate or m_OnProgressDelegate. If the delegate is null it returns quietly; otherwise it passes every argument through unchanged. The doc comment on OnProgress already gives the argument order (task, bytes transferred, total bytes, speed), but the signatures use single letters. A reader has to work out from that comment, or from the event interface, that OnCancel's int is a transfer HRESULT and that OnMessage's string is a message. The naming is the whole problem.

I plan to rename the parameters only. The first argument of every handler becomes pTask. The others become contentLength, bytesTransferred, totalBytes, downloadSpeed, nTransferHRESULT and bsMsg, which follow the descriptions in the comments and the prefix style the interop code seems to use. Types, order, the null checks and the delegate calls stay as they are. That matters because these methods probably implement a COM event interface and are called by position. Renaming parameters does not change the method signatures for COM or for C# callers that pass arguments by position. Callers that use named arguments would break, so I should search for any. The delegate type declarations may also use letter names; they probably deserve the same treatment, but that still needs a look. The connection point setup code in this namespace has the same problem, with an out variable named x in Init, so I will rename it there too for consistency.

No behavior changes, so a build is the main check. A test that raises each event on the sink, both with and without a subscribed delegate, should show that values arrive in order and that a missing subscriber does not throw.